Two pooling and hierarchy bugs need fixing. First, a ComponentPool used through its untyped interface hands out components, but putting that same component back fails with a cast error. Second, Hierarchy.Get keeps returning a cached object after it is destroyed, for example by a scene change. Both should work, and tests should prove it.

Today ComponentPool's untyped Put casts its argument to GameObject, even though the untyped Get hands out a T. Its doc comment even warns that passing a T throws InvalidCastException. The untyped contract is not symmetric, so code that only holds an IObjectPool cannot return what it took. I plan to have the untyped Put cast to T and forward to the typed Put. That path deactivates the item, and the next Get returns the same instance. Hierarchy.Get returns any cached entry without a Unity null check, so a destroyed Transform comes back. It also uses Cache.Add, which would throw on re-insertion once I let stale keys be rebuilt. So I check the cached result for liveness and switch to indexer assignment.

In the tests, the first one goes through IObjectPool with a LoopGameObjectPool. It checks that the item is inactive after Put and is the same object on the next Get. The second destroys the parent and advances a frame so the destroy takes effect. It then checks that the path is recreated with a live parent and is cached again.